The HUD health bar control no longer builds against the current engine and gameplay APIs. It still uses the old animator clip-end event model, meter component members for priority, hyperdrive fill and fill count, and random helpers and combat-text construction that the updated code base no longer supports. I want the control compiling again against today's APIs. It must keep doing the core meter work: showing the meter, tracking fill percent and number of fills, clearing the filled vfx, and wiring up clip-end notification once per vfx. That way the HUD can be built and tested while the richer meter effects are redone.

`UpdateMeters` currently does a lot. It resets the meter type to SP and loops over the meters. It lets a meter of another type take over when `meter.Priority` is below the current type, and skips the rest. It ORs in the SNK flag from `MeterExpirationMode.Never`, tracks `HyperFillPercent`, and then picks among hyperdrive, meter-filled and meter-used vfx for SP. There is a separate sniper holder path for Punch/Kick and a cowboy holder path that indexes a hard-coded vfx path with no `ContainsKey` guard. `OnVfxClipEnd` filters on `AnimatorEventType.AnimationClipEnd` and clears the SP meter vfx by comparing `BdaeData` against `Session.CharacterAudio`. The vfx setup pulls an `Animator` through `GetProperty<Animator>("animation")` and adds and removes handlers on `AnimatorEventType`. `SpawnCombatText` builds a random `CombatText` with `Rand.GetRange` and `Rand.GetValue`.

The problem is that these members belong to an API surface the project has moved away from. The animator is now reached as an `EmbeddedAnimatorComponent` through `vfx.VFX.AnimatorComponent`, with a plain `EventHandlers` multicast. Clip-end events are identified by `e.Name == AnimatorEventArgs.ClipEnd`. The fill count on the meter is `CurrentNumberOfFills`, and random numbers come from `Rand.Shared.Next`. The priority, hyperdrive percent, expiration mode, per-type holder positioning and the session audio lookup are what tie the method to the old model. So I am cutting the method back to what maps cleanly: visibility, `SNKMeterPercent`, `SNKMeterFills`, and clearing `VFX_METERFILLED` when something changed.

One alternative is to port each branch piece by piece: find new equivalents for priority, hyperdrive fill, and the sniper and cowboy holders. I am not doing that now. The type-selection logic was already fragile; its own comment warns the meter "would be unpredictable". The hyperdrive branch dereferences `hyperdriveVfx` in the next `else if` without a null check, and the used branch does the same with `meterFilledVfx`. Carrying that forward blind is worse than having a small, correct core and rebuilding the effects deliberately. The cost is real, though. The per-type vfx, the SNK flag update and the SP clear on clip end stop happening, and that lost behaviour needs a follow-up rather than being treated as final.

Some edge cases change. Because no meter is skipped any more, with several meters the last one in the set wins `SNKMeterPercent` and `SNKMeterFills`, and `HashSet` order is not defined. That is worth keeping in mind. `IsMeterSNK` is still forced to false at the top and never set back to true. `hasChanged` now only flips when the meter becomes visible with a non-empty set. The `angle`, `scale`, `x` and `y` locals become unused and can go later. In the vfx setup, the remove-then-add on `EventHandlers` keeps the handler from stacking when `ClearVfx` runs repeatedly, which is the same guarantee as before. The old `AnimatorEventType != null` guard disappears with the new type.

Beyond this file, I probably need to check that `MeterComponent` actually exposes `CurrentNumberOfFills` and `MeterFillPercent`. I also need to check that `EmbeddedAnimatorComponent.EventHandlers` has a signature compatible with `OnVfxClipEnd(object, AnimatorEventArgs)`, and that `AnimatorEventArgs.ClipEnd` is a name constant. `OnVfxClipEnd` will iterate keys with an empty body. `SpawnCombatText` is debug-only and will just draw a number; I should look at whether anything still binds to it.

A test should pin down a few things. Calling `UpdateMeters` with one meter sets `MeterVisible` and copies its fill percent and `CurrentNumberOfFills`. A meter that is already visible, with unchanged percent, does not trigger the vfx clear. Calling the vfx reset twice leaves exactly one clip-end handler attached to the animator, so one clip-end event invokes `OnVfxClipEnd` once.